The value types under elmevio.ui.appLogic.mgrs.types, such as InputKindArray, DBDataSourceInputs, DensityInput and Dim, name the local that holds each method's return value with a numeric suffix: result_0, result_2, result_7 and so on. The numbers follow no rule a reader can see, skip values, and change from one method to the next. That makes the code harder to read and review, and it makes diffs noisy. Within each method, the return-value local should simply be called result. Behaviour, signatures and attributes must stay exactly as they are.

In InputKindArray, nearly every method has the same shape. It computes a value into a local named result_N and returns that local on the next line. eq uses result_0, Equals result_2, size result_3, add result_4, and so on up to result_19 in MemberwiseClone. The suffix carries no meaning and it is unclear why the numbers run as they do. They are not sequential, some are skipped, and no method uses more than one or two of them. The data types I am touching alongside this one follow the same pattern. DBDataSourceInputs, DensityInput and Dim number their result locals from result_0 upward across getters, setters, Equals, eq and the private eqText and eqValue helpers.

The fix is a rename of the local to result, one method at a time. A C# local is scoped to its method body, so a dozen methods in one class can all declare result without conflict. I am not changing the assign-then-return shape into a direct return expression. The code keeps assigning to a local and returning it, and the branching eq methods in DensityInput and Dim assign the local in several arms. Collapsing all of that would be a larger and riskier edit than the readability goal needs, so I keep the structure and change only the name.

The one case that needs care is InputKindArray.get. It holds the cast value in result_10 and then copies it into result_11 before returning. If I renamed both to result, they would be two declarations of the same name in one scope and the file would not compile. I rename only the second one to result and leave result_10 as it is. The same issue applies anywhere a method declares a result_N and also has an inner block such as a loop. C# forbids a nested local from shadowing an outer local of the same name. I still need to check the ToString loop here, and the parts of the file around concat and indexOf, before renaming anything there. Where a method has a second temporary, I leave its name alone rather than invent a new one.

Nothing observable changes. The method bodies keep their expressions: eq still defers to ObjectArray.Equals on arr. add, put and insert still call SchemaException.ensure on a non-null element before building a new InputKindArray. remove and move still wrap the array's result. GetHashCode still delegates to arr. The JavaMethodDescriptor and JavaThrownExceptions attributes stay untouched, as do the comments about null rejection and shallow cloning. The parameter names obj, elem, i, pos, index, oldpos, newpos and ix stay as they are, so no new result local can collide with a parameter.

The rest of the work is applying the same rename across the sibling types in the namespace. These include the DBDataSourceInputs factory, getters, setters and Equals, and the DensityInput and Dim factory, getters, setters, Equals, eq, eqText, eqValue, ToString and GetHashCode. Each method is still self-contained, so the same scope check applies. I declare result once, and where a method assigns it in several branches, I rename every assignment along with the declaration so none is missed.

The real proof is that everything still compiles, since a missed use or a clash inside a method shows up there. On top of that, the existing behaviour tests should still pass unchanged. They should cover Equals returning false for null or a different type, add, put and insert rejecting a null element, and get returning the stored InputKind. They should also check that hash codes agree for arrays that are equal under eq. No new tests are needed, because the outcome is identical by design.